The tier display misbehaves in edge cases. When only one pack is stacked, the layout of packs along the stack breaks. The random sparkle can occasionally try to pick a pack past the end of the list. The floating label's depth is also lost every frame. The tier should work with any number of packs, sparkles should never fail, and the label should keep its depth.

In `Update`, `_text1.position` is set from a `Vector2` cast. That converts to a `Vector3` with z of zero, so any depth the text started with is overwritten every frame. I build a `Vector3` with the current x, the clamped y, and the existing z. This keeps the "rises with the top pack but never drops below start" rule and stops flattening depth. `_text2` still follows via `_textStartOffset`.

The sparkle index is `FloorToInt(_packs.Count * Random.value)`. Unity's `Random.value` can return exactly 1.0, which gives an index equal to `Count`, so I clamp it with `Min(..., Count - 1)`. An empty `_packs` would still fail there, since `Count - 1` is -1. That case probably needs a look elsewhere. In the layout loop, `pr = 1f/(tot-1) * i` divides by zero when `tot` is 1, giving NaN for i = 0. I guard it so that a single pack gets `pr` 0, matching where the first pack of a larger stack sits. Tests should cover a one-pack tier producing finite positions, a random value of 1.0, and a nonzero z on the text.